The project's "My" support classes (application, computer, user and web-services accessors, plus the strongly typed resources) currently sit in an odd namespace, `Impresoras.Support`, under unusual names such as `MyServices2` and `Resources2`. That does not match the `My` layout their own help keywords advertise (`My.Computer`, `My.WebServices` and so on). It makes the code confusing to navigate and inconsistent with how the rest of the project expects to reach these services. I want all of these helpers back under the conventional `Impresoras.My` namespace and names, with behaviour unchanged.

Today the module class `MyServices2` in `Impresoras.Support` holds four static `ContextInstance<T>` fields: computer, application, user and web services. Its `Computer`, `Application`, `User` and `WebServices` properties return each field's `Instance`. The nested web-services type reports itself through `GetWrappedType` as `typeof(MyServices2.MyWebServices)`. `ContextInstance<T>.Instance` reads `contextValue.Value`. If that is null, it creates a `new T()`, stores it back and returns it, routing the new object through a `created` temporary on the way. The attributes already say `GeneratedCode("MyTemplate", ...)` and `HelpKeyword("My.Computer")`, so the class is meant to be the `My` project module. Only its namespace and name disagree.

I am moving the file to `namespace Impresoras.My` and renaming the class to `MyProject`. Every self-reference changes with it: the field types, the property bodies, the `WebServices` return type and `GetWrappedType`. I considered keeping `MyServices2` and adding aliases or forwarding members under the `My` name. That would leave two names for the same thing, and the suffixed name has no meaning of its own, so a clean rename is better. While I am in `ContextInstance.Instance` I am also dropping the `created` temporary and assigning `new T()` straight to `obj`. This is purely cosmetic: the null check, the store into `contextValue.Value` and the returned object stay the same.

This cannot go in alone. Everything in the old namespace has to move together, or references between these helpers break: the resource string accessor, the assembly info attribute, the settings wrapper, the other hidden template modules and the resources class. The resources class also gets its natural name, `Resources`, in place of `Resources2`, and its getters get the same tidying of temporaries. Any form or module that imports `Impresoras.Support`, or names `MyServices2` or `Resources2` directly, probably needs updating too. I still need to search the whole project for those references, including designer files that load images through the resources class. One edge case is a name clash: `Resources` and `MyProject` inside `Impresoras.My` must not collide with another type of the same name that callers already import.

For verification, the main check is that the project builds with no leftover references to the old names. Beyond that, a test should confirm that `MyProject.Computer`, `Application` and `User` return the same instance on repeated access within one context, which is what the lazy creation in `ContextInstance` guarantees. It should also confirm that `WebServices` still resolves and that its `GetWrappedType` reports the renamed nested type.